Choosing the "do override" or "undo override" context-menu item when the form has no active control throws a NullReferenceException. Both handlers should do nothing in that case instead of crashing, so the menu stays usable however focus has shifted.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu start by calling ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit") to check whether the focused control is a masked editor before casting it to UltraMaskedEdit and acting on its right-side button. ActiveControl can be null, probably when nothing on the form holds focus at the moment the menu item fires. Calling GetType() on null then throws before the type check runs. I want a null ActiveControl to count as "not a masked editor," so the handler simply falls through and does nothing.

The smallest fix is to put a null check in front of the existing condition with a short-circuit &&. That leaves the name-based type test and the ButtonsRight.Count check exactly as they are. I am not switching to an `is` pattern or restructuring the handlers. Both handlers have the same flaw, so both need the guard. A test should invoke each handler while ActiveControl is null and expect no exception and no change. It should also confirm that a focused UltraMaskedEdit with one right button still gets overridden and un-overridden as before.